The NPC story-talk tests do not exercise the path a real player takes. The end-to-end test of Veronika's dialog starts the conversation by calling Interact on her InteractableObject directly. It never checks that a player walking up to her actually selects her, or that pressing the interact key opens the dialog. The unit-level dialog test also still expects a "Cannot post event" log for the voiced line, which should no longer be part of what it checks. The tests should reach the dialog the way a player does and assert only behaviour that is still intended.

Right now the in-game test finds the spawned VisitorLogic, fetches its InteractableObject and calls Interact with a MapNullable wrapping the player's PlayerCharacterLogic. That skips proximity selection and the input binding entirely. A broken interaction trigger, a wrong selection radius or a miswired Interact key would all leave the test green. The story-stage test above it asserts that the log contains "Cannot post event" right after the first line, and its summary talks about the voiced line falling back to text because there is no sound bank. I am dropping that assertion and that sentence so the test only pins the dialog flow: lines in order, answers, the chosen answer's follow-up line, and the end announcement. Any remaining check of the sound fallback probably belongs elsewhere, if it is still wanted.

For the real route I would rather reuse existing helpers than write new movement code. I take the vector from the player to the interactable and walk the player's CharacterController along its normalized direction for its magnitude with InteractionTests.Walk. Then I assert that PlayerInteractionLogic.SelectedInteractable is that exact component, and press InputManager.General.Interact through TripTests.Press, which needs a using for Oblelin.Game.Input. Walking the full distance could push the player into Veronika's collider. I still need to check that Walk stops on collision, and that being that close still selects her rather than something else nearby.

The selection assertion has to come before the key press, so a failure says which stage broke. After the press, the existing RunUntil on the DialogUI screen and the typed first line "Welcome to the camp." stay as they are. Those now confirm that the key, not a direct call, opened the conversation.